Code that handles a table window's events, such as the active cell moving or a row's selection being toggled, cannot subscribe to them: the class behind the table view has nothing to attach handlers to. Users need these events so their code can react to what happens in the window.

The class I'm editing implements ITableView2 and has an extern Show method, but it declares no events. Once the TableView interface derives from ITableViewEvents_Event, which declares OnCellMove and OnSelectToggle, any class that implements TableView must provide both events. Without them it no longer compiles, and callers have nothing to hook. The VersionManagerClass has the same gap with its three version events. I am closing that one the same way, with public virtual extern event declarations that match the rest of the class's members.

I'm declaring the events publicly rather than as explicit interface implementations, so callers can subscribe straight on the concrete class without casting. The handler delegate types ITableViewEvents_OnCellMoveEventHandler and ITableViewEvents_OnSelectToggleEventHandler need to exist in this namespace; that still needs a look. A test should pin down that the class can be assigned to TableView and to ITableViewEvents_Event, and that a handler can be attached to each event.